When both fingers slide the same way during a pinch but one moves faster, so they are really spreading apart, the camera does not zoom in as it should. It may zoom the wrong way or not at all. Pinch zoom should follow the real change in finger spacing, whatever the fingers' direction.

In CameraMoveScript's two-finger handler, `position` is finger0 minus finger1. The `estimation` it compares against is `position` plus finger1's `deltaPosition` twice. Finger0's movement never enters it. Whether the size goes down or up therefore depends only on how finger1 moves, not on whether the gap grew. Take finger0 moving left fast while finger1 drifts left slowly. The gap widens, yet the estimate comes out longer than `position`. That reads as fingers closing, which raises the size or leaves it unchanged once `_allowPan` is false.

The right comparison is the vector from before this frame's movement, which is `position` minus finger0's delta plus finger1's delta. The existing `magnitude` check then means exactly "moved apart". `zoomspeed` and the `_allowPan` gate can stay as they are. I will also reword the comment. For the test in ScreenTests, after the existing pinch I move finger0 left by 10 and finger1 left by 2 per frame for 10 frames. The size must drop by a further 3.6, so the check pins down both direction and amount.